The splash screen's challenge button code is hard to follow because of its names. When the button is pressed, the coroutine that takes the player to the next screen is called a truck-select routine, even though this is the challenge path. The helper that first closes the settings menu takes two parameters with meaningless names, so it is unclear which one is the animation clip and which is the follow-up coroutine. The behaviour should stay exactly as it is. Only the names should say what each piece does, so later edits don't get the flow wrong.

Right now the challenge button handler logs "Challenge_Button_Click", plays the button sound and the "SplashOUT" animation, and starts a coroutine named by the string "TruckSelectInPlay". If the settings menu is open, it first plays "SettingClose" in reverse. Then it starts firstSettingClose with "SplashOUT" and the same coroutine name. That helper takes s1 and s2, plays s1 as a clip and starts s2 as a coroutine. The coroutine waits while "SplashOUT" is still playing and then hides the splash panel. Nothing is broken. The names are the problem: the routine's name points to a truck-select screen, and s1/s2 give no hint about which string is which.

I'm renaming the coroutine to ChallengeInPlay and the helper's parameters to outClip and nextCoroutine. The parameter rename is purely local, so the helper's body keeps its meaning. The coroutine rename is the risky part, because it is started by string name in two places, once directly and once through the helper. The summary comment on the coroutine already warns about this. Both strings have to change along with the method name, or StartCoroutine fails at runtime instead of at compile time. I'm keeping string-based starting rather than switching to IEnumerator calls. That keeps the change a pure rename, and the helper's signature still accepts a name. Before finishing, I still need to search the project for any other "TruckSelectInPlay" strings, such as animation events or other scripts, because those would break without a compile error.

A test should confirm that the challenge button still reaches the next screen along both paths, with the settings menu open and closed. It should also confirm that the "Drive" and "Challenge_Button_Click" events still fire as before.